In the store transfer screen's permission setup, the confirmation-required checkbox and the receive-all button are registered with the permission manager with explicit casts to object. The casts add noise. The registration should read cleanly while the permission behaviour for both controls stays exactly the same.

Right now the screen sets the current store on sfpManager, then registers checkBox_IsNeedConfirmation under signature_ChangeConfirmationRequired and button_receiveAll under signature_ReceiveAll. Each Add call passes the control with an explicit (object) cast and two true flags. After that, CheckManagedItemsPermissions evaluates everything registered so far. The cast is probably redundant: if Add's item parameter is typed as object, the control converts implicitly. Dropping the cast makes the two calls simpler without touching the signatures, the flags or the order relative to the check.

The one risk is overload resolution. If sfpManager.Add has another overload taking a more specific type, such as a control or checkbox type, the cast currently forces the object version, and removing it would quietly switch which overload runs. I still need to check Add's overloads before I do this. A test should confirm that a user without each permission still sees the checkbox and the button disabled after CheckManagedItemsPermissions runs.